The sign-in tests have two PIN scenarios that overlap. WrongPinClearsThePin already signs in with the right PIN after a wrong one, so RememberedUserSignsInWithFourPinDigits adds nothing of its own. Merge them into one test that still checks both things, so the suite is shorter and cheaper to run without losing any PIN-entry coverage.

I have two tests, and each calls StartWithPin("1234"). RememberedUserSignsInWithFourPinDigits taps 1234 and expects "=== Dashboard". WrongPinClearsThePin first taps 1299, expects "Incorrect PIN." and no "entry: () *" on screen, then taps 1234 and expects the Dashboard. The second test's closing steps repeat the whole of the first. I could delete the first test and keep WrongPinClearsThePin. Instead I'm keeping the remembered-user test near the top of the class and renaming it RememberedUserSignsInWithFourPinDigitsAfterAWrongPinIsCleared. That way the main sign-in path stays first, and the name says what the test now does. The other test classes are getting the same kind of tidying: shared helpers, merged near-duplicate tests.

The order of the assertions is the point. The cleared-entry check has to happen after the wrong PIN and before the right digits are tapped. If stale digits were left in the entry, the next four taps would not add up to 1234, so reaching the Dashboard also proves the entry was cleared. Nothing else in this file has to change. I should check that no other test or helper refers to WrongPinClearsThePin by name.